The room script is cluttered with explicit float casts on integer expressions in its GUI drawing and tile-building code: rectangle positions for the desk icons, progress bar and server capacity labels, the smoothed Lerp targets for gameplay/graphics/sound/tech points and stock, and every Vector3 used to place ground, wall, door and edge tiles or set their rotations. The casts add nothing and make these dense blocks harder to read and review. I want them gone so the code reads naturally, with rendering and tile placement staying exactly as they are today.

Right now the GUI code in roomScript builds its rectangles with casts like (float)(300 + x * 22 - amount * 11) and (float)(55 + y), and the server capacity block wraps (30 + y), (0 + y) and (24 + y) the same way. The smoothing code passes (float)gS_.pointsGameplay and its siblings, plus (float)pgS_.lagerbestand, into Mathf.Lerp. The tile-building routine casts x and z in every new Vector3 it hands to RemoveGroundTile, CreateGroundTile and Instantiate, and writes rotations as new Vector3((float)(-90), 90, 0) while leaving the other two components as plain integer literals. The mix is the real readability problem: some components are cast and some are not, so a reader has to stop and wonder whether the cast matters.

It does not matter. C# converts int to float implicitly, and Rect, Vector3 and Mathf.Lerp all take float parameters, so the compiler inserts exactly the same conversion the cast spells out. In each casted expression the arithmetic inside the parentheses is integer arithmetic that happens before conversion, and without the cast the integer expression is still evaluated first and only then converted to float, so the values cannot shift. The literal -90 likewise becomes -90f either way.

I considered going the other direction and making everything explicitly float, for example writing 300f or -90f, or changing the local x and y to floats. That would change the evaluation of x * 22 - amount * 11 from integer to float math, which is harmless for small values but is a behavioral edit I do not want to mix into a cleanup, and it would touch loop counters used as array indices in mS_.mapArray. Dropping the redundant casts keeps the types and the order of evaluation untouched, so I'll do that.

The one spot worth checking is the Lerp targets. I don't see the declared types of gS_.pointsGameplay, pointsGrafik, pointsSound, pointsTechnik or pgS_.lagerbestand here. If they are int the implicit conversion is trivial; if one is long, C# still converts long to float implicitly, so it compiles and produces the same value the cast did. If any were double the code would stop compiling, which would surface immediately rather than silently; I'll confirm the field types before finishing. Expressions that already involve a float, such as 20 * mS_.sideScale, are left as they are. For Vector3 there are both two- and three-argument float constructors, and all these calls pass three arguments, so overload resolution is unaffected.

Nothing else in the project needs to change: the signatures of RenderPic, RenderBalkenClean, TextCenter, RemoveGroundTile and CreateGroundTile keep accepting the same Rect and Vector3 values, and the only other edits in this pass are formatting of the same kind. I'll keep the explicit (GameObject) casts on Instantiate, since those are reference conversions that are actually required.

For verification there is no new behavior to pin down, so the check is equivalence: the file must compile cleanly, and in play the desk icon grid, the feature and capacity bars, the animated point counters and a freshly built room with its door, walls and corner edges should appear in the same positions and rotations as before. A quick comparison of a room built before and after, plus watching the Lerp counters climb, is enough.